Adding new plot code to the NorsaVex.Compass.Plot namespace leaves the orbit data builder, and the neighbouring profile data code, with names the compiler can no longer resolve on their own. The bare `Extensions` helper used to decide plot visibility, and probably a `NodeType` reference, each now match more than one type, so the project does not build. These files need to compile again with each name bound to the intended type. Orbit and profile plots should keep exactly their present axes, reference axes and visibility flags, so the wider plot work can go ahead.

The orbit builder calls `Axis.CreateYaxis` once per loaded scalar plot to make `yAxisTemp`, and again with the same arguments to make `yAxis`. The comment explains why there are two: the temporary axis keeps the computed scale, and the other starts as a copy of it. `yAxis.CopyFrom(yAxisTemp)` does the copying, and both objects go into the `OrbitPlot`. When `RefPlot` is set, a third axis is built from a `MinMaxComputer` over the reference data and stored as `ReferenceSettings`. The last argument of every one of these calls is `Extensions.IsPlotVisible(Settings, enumerator.Key as ITreeElement)`. The same pattern repeats in a second branch further down the file.

My guess about the cause is that the new plot classes, or something they bring into scope, also define a type named `Extensions` that the compiler can find from inside NorsaVex.Compass.Plot. A bare `Extensions` then no longer points only at the helper in NorsaVex.Compass.Plot.Common. The profile data file uses exactly the same call and fails the same way, so it needs the same fix. It also gains a using for NorsaVex.Compass.Plot.Axes, probably for `Axis`, `IYaxis` or `ScaleSize`. `NodeType` probably has the same problem between NorsaVex.Compass.CommonDataModel and one of the namespaces this file imports, possibly WebServiceDef.LogViewService. I still need to check where this file actually uses it.

I will write `Common.Extensions.IsPlotVisible`. Inside NorsaVex.Compass.Plot, `Common` resolves to the Plot.Common namespace, so the call is unambiguous without a full namespace path. For `NodeType` I will add a using alias that binds it to the CommonDataModel enum. That settles every use in the file in one place and leaves the call sites alone.

I considered two alternatives. The new `TimeData` class calls `Settings.IsPlotVisible(meas)` in extension-method form, and I could switch these sites to that form. That would mix a style change into what should be a build fix, so I am not doing it here. Removing a using from this file would also resolve the clash, but it could break other names the file needs from that namespace.

Behaviour must stay identical, and each call site still passes `Settings` and the key cast to `ITreeElement`. A key that is not an `ITreeElement` still reaches `IsPlotVisible` as null, just as before, so whatever that method does with null does not change. I must qualify all six call sites in this file, both `yAxisTemp`/`yAxis` pairs and both `refYaxis` builds. One left bare keeps the build broken. It is also worth checking whether other files in the namespace use a bare `Extensions`, because they will fail the same way.

The first check is that the project compiles. After that, a test should build orbit data for a plot model that has one visible and one hidden measurement, with and without a reference plot. It should confirm that the visibility flag on `yAxis`, `yAxisTemp` and the reference axis matches what `IsPlotVisible` returns. It should also confirm that `yAxis` and `yAxisTemp` are still separate objects with equal scales after `CopyFrom`. The profile path needs the same kind of check on its `y` and `yy` axes.